The agenda queries in the appointment business layer have no tests. These are the day, week, month and four-day views, the plain per-date and per-period listings, the missed-appointment report and the report of appointments signed off by a given reporting doctor. Each one decides its own date window and which statuses count, so a change to one can quietly drop or add bookings at the edges of a window. I want a test that pins down which appointments each of these returns, and in what order, around one fixed date.

The scheduling layer, AgendamentoAtendimentoBLL, has several ways to pick appointments by date. ListaPorDataTipoAgenda takes a date and a view type. ListaPorData and ListaPorPeriodo take a date or a range. RelAgendamentoFaltas lists missed appointments, and RelAtendimentoUsuarioLaudo lists those reported by one user. None of this is tested. The risk sits at the window edges: where a week starts, whether the last day of a range counts in full, and which statuses each query keeps.

I'll build the test around one weekday, Wednesday 15 August 2018 at 09:00, and assert that it really is a Wednesday so the week math can't go wrong silently. Around it I book one appointment each on Sunday the 12th, Saturday the 18th, Monday the 20th and the 1st, with a local helper that creates an attendance and schedules it. I also insert a booking an hour later on the Wednesday with STATUS 'G', which the test treats as a missed appointment. The paciente, indicação and funcionário come from the shared data helpers with Unico names, probably so records from other tests don't collide. Using 2018 dates probably keeps the exact lists free of other tests' bookings, but I should check that.

The expected results set each rule. Type 0 gives just the Wednesday pair. Type 1 runs Sunday to Saturday and leaves out the 20th. Type 2 covers the whole month. Type 4 starts on the date and reaches Saturday 10:00, so the fourth day counts in full. ListaPorData and ListaPorPeriodo leave out the 'G' booking, while the view-type query keeps it. For ListaPorPeriodo the range ends at 09:00 on the 18th, yet the Saturday 10:00 booking is expected. So the end bound is pinned as a whole day, and the same holds when RelAgendamentoFaltas gets the same date for both ends. Results are compared in order, which fixes chronological sorting.

For the reporting-doctor report I mark only the Saturday booking with USUARIOLAUDO, LAUDO 'C' and a DATALAUDO on the 19th, and save it through Atualiza. Both the booking date and the report date fall inside the window I query, so this test does not decide which of the two the filter uses. I'll say so rather than claim it.

Writes happen in one BLL instance and reads in a fresh one, so the assertions see what was saved rather than a cached context. No production code needs to change. If an assertion fails, that is a finding to look into against the current query, not something to tune the expected list to fit.